When the main window is maximized, toast notifications show up in the wrong place. They can land off to one side, or even on another monitor, when they should sit centred near the bottom of the window. This happens because a maximized window still reports its restored position. Toasts need to sit centred near the bottom of whatever the owner window actually covers, whether it is maximized or not.

Today the toast waits for Loaded, because its ActualWidth and ActualHeight only exist after layout. It then centres itself on owner.Left plus half the difference in widths, and sets its top so that its bottom sits 64 units above owner.Top plus owner.ActualHeight. When the owner is maximized, WPF keeps Left and Top at the restored position, so the maths starts from a stale corner. ActualWidth and ActualHeight reflect the maximized size, so the result is a mix of two rectangles. I will build a bounds rectangle from Left, Top and the actual size, and use it unchanged in the normal state. When WindowState is Maximized, I take the owner's centre through PointToScreen. I then ask ScreenFit.WorkAreaAt, which takes integer screen coordinates and the owner, for that monitor's work area.

I use the centre point rather than the stale corner because the corner may belong to another monitor. I still need to check that WorkAreaAt gives back a Rect in the same units that tip.Left expects. With DPI scaling, PointToScreen returns device pixels, so this probably needs a check. The placement formula itself stays the same, only now it works on bounds. This is hard to unit test, so I'll check it by hand by maximizing the window on both a primary and a secondary monitor.